Two things go wrong when importing the B3 Área do Investidor extracts. First, a movimentação .csv saved by Excel in Portuguese ("CSV separado por vírgulas", which uses Windows-1252) comes in with its accented words garbled, so rows like "Incorporação" or "Dividendo" are misread. Second, importing the same data twice creates duplicates. A negotiation spreadsheet imported after the brokerage note re-adds the note's trade, because the note says 38,90 and the sheet says 38,9. Proventos imported once from .csv and again from .xlsx are also doubled. Both should import correctly and without duplicates.

Today the `Gravar` helper in `ImportadorB3Tests` writes the .csv with plain `File.WriteAllLines`, so every CSV the tests produce is UTF-8. That is why the suite never sees the Windows-1252 file that Excel in Portuguese actually saves. The importer is getting a check that tries strict UTF-8 on the bytes and falls back to code page 1252. I want the tests to exercise that path. So I give `Gravar` an optional `Encoding`, defaulting to `new UTF8Encoding(false)` so existing callers keep writing UTF-8 without a BOM. The movimentação test then passes `Encoding.GetEncoding(1252)`. That test runs for both extensions, and for xlsx the encoding is simply ignored. Its assertions already depend on recognizing "Dividendo", "Juros Sobre Capital Próprio" and "Incorporação", so a wrong decoding would show up there without any new assertion.

One thing still needs a look. On modern .NET, `Encoding.GetEncoding(1252)` only works if the code-pages provider is registered. The importer needs that too, so I should confirm it is registered somewhere both the app and the test run reach. If it isn't, the test will throw before it reaches the importer.

The duplication comes from the idempotency keys in `TelaImportar`. `ChaveOp` and `ChaveProv` interpolate decimals directly. A C# decimal keeps its scale, so 30.00m prints as "30.00" while a value read from a spreadsheet cell may print as "30". Those are different keys for the same trade. The .csv path parses pt-BR text and the .xlsx path reads numbers, so the same provento can carry different scales and slip past the check. The straightforward fix is to format quantity, price and gross value with "0.########", which drops trailing zeros. Rounding or normalizing the decimals at parse time would also work. But the keys are the only place where scale matters, and changing stored values just to compare them would touch far more code. I leave `ChaveEvt` alone: it compares events from the same source, and nothing here shows a mismatch there.

To test the keys, I need them reachable from the test project. I make `ChaveOp` and `ChaveProv` public static and import `WelraFen.App.Telas`. I should check that the test project already references the app project. If it doesn't, that reference is a necessary addition.

The new test mirrors what the import screen does. It saves a note with a PETR4 purchase at 30.00m and builds the set of existing operation keys. It then imports the negociação spreadsheet and keeps only the operations whose keys are new. For proventos, it imports the movimentação first as .csv and then as .xlsx, saving only those with unseen keys each time. It pins two outcomes. The new operations must come out as exactly PETR4 and PETRC350, in that order. The note's trade must be recognized while the other negotiations still come through; Negocios probably holds a second PETR4 row that differs from the note. The carteira must end with exactly two proventos, the dividend and the JCP, not four.

One edge case is the filtering itself. Using `HashSet.Add` in the predicate also deduplicates within a single import, which matches how the screen should behave. The test must rebuild the provento key set from the carteira on each pass, not carry it over, so that the second pass really checks against what was saved.